Several places open PKCS#12 (PFX) data by constructing the BouncyCastle store directly, and the extended-key-usage result is typed as a non-generic collection. This probably no longer fits the BouncyCastle API the project targets. PFX loading and certificate inspection should work again, with the same behaviour: a wrong password or damaged data still throws.

Today the certificate-inspection path and AnalysisKey each build a Pkcs12Store with its stream-and-char-array constructor. The inspection path also stores GetExtendedKeyUsage() in an ICollection. Both forms probably come from an older BouncyCastle API. The PKI helper already loads stores through Pkcs12StoreBuilder().Build() and Load, but only from a byte array, and that method is internal. I don't want each caller repeating the builder steps, so I'm giving PKIHelper a public overload that takes a stream and a password string. The byte-array version will delegate to it, and every call site, including the one in the portable helper, will go through it. Typing the key-usage variable with var lets it follow whatever GetExtendedKeyUsage returns, and the foreach body stays as it is.

Error behaviour must not change. The comments say a wrong password throws and InstallPfx turns that into its format/password message, and Load still throws in those cases. A null password throws here, as it did before, since only the byte-array overload turns null into an empty string. Tests should check that a correct password loads the aliases and the key, that a wrong password still throws, and that extended key usages are still read.